On the sales form, lines for serial-tracked and bin-tracked stock are handled wrongly. The serial-number column constants read the serial flag and the "Unassigned" status text from each other's columns. The bin-assignment column points at the serial dimension flag, not at the column that marks stock lines issued from a bin. Serial and bin checks should read the grid's real columns so these lines behave correctly.

Right now `COL_SERIAL_NUMBER` maps to `SalesGridCols.SerialLot` and `COL_SERIAL_NUMBER_BACKUP` maps to `SalesGridCols.InventorySerialNumber`. The record's serial check and the load routines use them the other way round. They read the serial flag from `InventorySerialNumber` and put the status text, such as "Unassigned", in `SerialLot`. So any code going through these constants reads the flag where the text is, and the text where the flag is.

I could rewrite each reader to use the enum members directly. Swapping the two constant values is smaller, though, and keeps every caller unchanged. I'll add a short comment saying which column holds which value.

The bin column map has the same kind of fault. `Assigned` points at `SerialDimentionFlag`. The record's bin check instead decides whether a line issues from a bin by testing for 1 in column 15 of `flxSales`. That is the line-type value, which is 1 for stock items. So `Assigned` should use `SalesGridCols.Type`.

`AssignStatus` also maps to `InventorySerialNumber`. I still need to check that this does not clash with the serial flag now living in that column. Other places that may hard-code these column numbers also need a check.

A test should load an invoice that has a serial item and a bin item. It should then confirm two things. First, the serial check sees the flag, and the "Unassigned" text appears in its own column. Second, the bin check picks out only stock lines.